The collector-API label test, Etiquetas_desde_la_api_de_colectores, calls the asynchronous ObtenerEtiquetasDesdeLaApiDeColectoresAsync but blocks on every call with GetAwaiter().GetResult(), and it wraps one such blocking call in Assert.Throws to check for the missing-address BusinessException. The test should await the facade like any other async caller would. That way it exercises the method the way production code uses it, avoids sync-over-async blocking on the test runner, and follows the framework's own idiom for asserting exceptions from tasks. What the test checks must not change.

Right now the test is a synchronous void method. Four times it calls the facade's async label method and forces each result with GetAwaiter().GetResult(). The first call sits inside Assert.Throws<BusinessException>. It works only because GetResult rethrows the original exception instead of an AggregateException. The other calls read Success, Message and Data from the blocked result. Blocking a task inside a test is the usual sync-over-async pattern. In xUnit it ties up a thread while the local ServidorColectoresApi serves the HTTP request. It also hides how callers really use the method, since they would await it.

The fix is to make the test `async Task` and await each call. Assert.Throws becomes `await Assert.ThrowsAsync<BusinessException>` and receives the task-returning lambda directly. That is xUnit's intended form, and it still yields the exception so the message check for ParametrosCodes.URL_API_COLECTORES stays as it is. The last assertion needs parentheses around the awaited call so that `.Success` applies to the result and not to the task. I need System.Threading.Tasks in the usings for Task. I'm not converting the synchronous facade calls such as SetValorParametro, GetLogOrdenesECommercePanel and GetFactura, because they aren't async. The `using` blocks for the temporary database and the API server can wrap the awaits unchanged. They dispose after the awaited work finishes, which is what we want.

One edge I'm watching is the ThrowsAsync check. It only passes if the facade raises the BusinessException when the task is awaited, or when it is created. ThrowsAsync covers both cases, so it's no stricter than before. The other edge is the unreachable address built from a fresh PuertoLibre port. The awaited call must still return a failed result rather than throw, and the assertion keeps expecting Success to be false. The empty-list case keeps its check that the message contains "al menos una orden".

The assertions stay the same. The missing address throws and names the parameter. With the address set, the call succeeds and returns both label URLs joined by Environment.NewLine. The label is recorded in the e-commerce log for "W-1" and on the invoice's EnvioVenta.Etiquetas. An empty order list is rejected, and a dead server yields a failure. The only thing that changes is that the test awaits, so it now pins down that the method behaves correctly under normal asynchronous use. Other tests in the project that block on the licence client the same way might merit the same treatment later, but that needs a separate look.